A fired flare should end up lying on the floor inside the room, marked as a dead flare, and the tests should prove this for a real shot from the flare gun. Melee and first-round enemy tests should not fail because an enemy jumps away or another enemy gets in the way.

Today the flare-gun test only checks `gunAmmo` and `ammo` after a click and a one-second wait. It never says where the shot flare went. The floor check in the rule tests is artificial: it spawns a separate flare above the floor with a downward velocity and only checks its tag. I want to test the flare the player actually fires instead. After it settles, its tag should be "DeadFlare", its height should be 0.1 to two decimal places, and its x and z should lie between the LeftWall/RightWall and EndWall/FrontWall positions. `InRange` needs the low bound first, so I still need to confirm that EndWall's z is below FrontWall's and LeftWall's x below RightWall's. The rule test's lit-phase check gets the same height assertion, and the synthetic floor flare can go.

The enemy tests have probably become fragile because the game now moves more. In the melee test I set `enemyJumped` on the tutorial enemy, which presumably marks its jump as used, so the hit still lands and health drops to 2. In `FirstRoundEnemy` I set `Spawner.numEnemies` to zero once the first enemy appears, so the rest of the round is called off and no other enemy gets in the way.